In LoadData and DataSelectOK, the result of each OtherLoadFile call goes into a local named `test`. The name says nothing about what true or false means, so branches like `if( !test )` and `if( test )` are hard to read. Anyone changing the save and load flow has to dig into OtherLoadFile to learn that true seems to mean the load did not happen. I want the local to say what its value means, so each branch can be read on its own. Load, fallback, overwrite, delete and the load-miss window must behave exactly as they do today.

Both methods keep OtherLoadFile's return value in a bool called `test`. In LoadData, the `mainPaht` path is tried first. If the result is false, the code prints the overwrite message and calls DataSave. If it is true, the same check runs on the `Application.persistentDataPath` copy. If that also reports true, the code prints "没有存档。从头开始" and checks the "Bk" file. A true result there activates `objDataLoadmissWindow`. DataSelectOK picks a path by `loadFileType`, loads, always calls OtherFileDel, and saves only when the result is false. The existing comment, "persistentDataPath only if that load reports true", matches this. So true appears to mean the file could not be loaded. I still want to read OtherLoadFile's body to confirm that before I commit to a name that asserts it.

The problem is only one of meaning. `test` forces every reader to recover the return convention. The negations `!test` for success and bare `test` for failure are exactly where someone will misread the flow. I considered inverting the value so the local reads as "loaded" and positive checks read naturally. That would flip every condition in both methods, which risks a logic slip for no behavioural gain. I also considered changing OtherLoadFile's signature or return convention, but it probably has other callers, and that is a much larger change. Renaming the local to `fileMissing` keeps every condition, call and branch as it is and makes each `if` read literally.

The rename covers only the local in LoadData and the one in DataSelectOK, including all three assignments in LoadData. No control flow, arguments or ordering changes. That includes the requirement that the current slot is saved before `fileNo` is reassigned, and DataSelectOK's delete running regardless of the result. The "Bk" branch now reads "if the backup is missing, show the load-miss window". That is worth a separate look against the nearby comment's intent, but I am not touching its logic here. No other file needs to change, because the identifier is local.

Since behaviour should be identical, a test should pin the branch selection as a function of OtherLoadFile's result. A false from the first path should lead to DataSave without the fallback. True then false should take the persistentDataPath overwrite. True from all three loads should show `objDataLoadmissWindow`. In DataSelectOK, OtherFileDel should run in both load outcomes, while DataSave should follow only a false result.